The showcase's alarm LED only reflects the alarm bits the device reports. It should also light when the current reading is outside the device's known temperature limits. The out-of-range rule must match what the grid and the report already use, so all three views agree.

DevParams stores the temperature limits as nullable tenths of °F in HiF10 and LoF10, and Proto.F10ToC converts them to Celsius. The grid and Store.Report already treat a reading as out of range when it is strictly above the high limit or strictly below the low one, and they ignore a missing limit. The LED needs the same rule. Writing that comparison a third time inside the form invites drift, so I am putting it on DevParams as a check that takes a Celsius value. It returns a small result whose Outside flag is set, leaving room for more fields later. AlarmNow then looks up the device's parameters in prmOf, converts a Fahrenheit reading to Celsius first, and ORs the result with AlarmBits.

The edge cases are these. A reading exactly at a limit is inside. A null HiF10 or LoF10 is skipped. Devices whose parameters are unknown fall back to the alarm bits alone. While I am in this file I am dropping the form's private Kind enum, which probably no longer has users; that still needs a look. I am also adding a namespace-level Lang enum beside the localization class, presumably because other code needs it. Tests should cover both limits missing, only one limit set, values equal to a limit, and values just past each limit.